A flat control point records where each branch leaving it is placed, keyed by branch ID. It has no record of the branch that runs into it. When a new branch starts at an existing point, code that later lays out or draws that split cannot tell which branch ends there or how wide that branch is. The split information on a control point should also carry the branches arriving at it, with their width. Existing callers that set and read the outgoing placements by branch ID should keep working unchanged, and the data should stay serializable.

Today `SplitInfo` on the control point is a plain `Dictionary<string, SplitPointInfo.BranchInfo>`. `SplitPointInfo` itself is only a static class that holds the nested `BranchInfo` type. So the only thing a split point knows is its outgoing branches, by ID. The builder on the renderable side adds the preceding point as the first point of a new branch. At that moment it knows which other branch has that point after its start, but it has nowhere to put that knowledge.

I'll turn `SplitPointInfo` into a class that derives from that same dictionary type. Then every caller that sets outgoing placements through the indexer, or enumerates pairs, keeps compiling as before. Wrapping the dictionary in a new type, or adding a second property on the control point, would break those callers or split one concept in two. On top of the dictionary I add an `InBranches` list of (BranchInfo, branch ID) tuples. I also add a derived `OutBranches` view in the same tuple shape, so both directions read alike. `BranchInfo` is already `[Serializable]`. A `Dictionary` subclass marked `[Serializable]` needs the protected `SerializationInfo`/`StreamingContext` constructor forwarding to the base, or deserializing it fails. `OutBranches` follows dictionary enumeration order. That is insertion order only as long as nothing is removed, so I'll describe it loosely.

The builder has to fill the list. When a new branch gets the preceding point, it should look for the branch that holds that point at an index greater than 0, meaning the branch runs to it rather than starts at it. It records that branch once, with its width from `GetBranchSize` and a zero offset. The check against existing entries matters because several branches can leave the same point, and each would otherwise add the arriving branch again. A test should pin down four things. The arriving branch appears exactly once after two branches leave the same point. A branch that merely starts there is not listed. Indexer-based outgoing placements still read back as before.